The class-level helpers on TRG_AIPFacade (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) take a Self parameter of the wrong class-reference type, TRG_AIPFacade.MetaClass. That type does not match the facade's own metaclass. As a result, the helpers either fail to build or answer for the wrong class. They should accept the facade's own class reference, so that calls such as ClassName and InheritsFrom report on TRG_AIPFacade itself. This also keeps it consistent with the other units being aligned.

Each of these static helpers is marked TMethod(4u) and passes straight through to TObjectHelper with Self, for example TObjectHelper.ClassName(Self) or TObjectHelper.InheritsFrom(Self, AClass). The bodies are fine. The problem is the declared type of Self, which is TRG_AIPFacade.MetaClass.

Across the related units, the class references of TErrorsOcxHelper, TTeeCustomTool and TDrawLineTool are being settled on the pattern Meta plus the class name. TErrorsOcxHelper's helpers take TErrorsOcxHelper.MetaTErrorsOcxHelper, and the tool lookup now uses TTeeCustomTool.MetaTTeeCustomTool and TDrawLineTool.MetaTDrawLineTool.Instance. I still need to check where the facade's metaclass is declared. My guess is that it is MetaTRG_AIPFacade, and that a bare MetaClass name under TRG_AIPFacade does not refer to it.

If the facade derives from an info provider base, MetaClass could instead resolve through inheritance to something like TRG_IPBase.MetaClass, which now exists. That would be worse than a build error, because ClassName and ClassParent would quietly describe the base. This needs a look at the facade's ancestry.

I considered renaming the facade's metaclass to MetaClass so these signatures stay as they are. I'm not doing that. It would clash with the MetaClass types the base classes declare, and it would break any caller already using the Meta-prefixed name. Retyping Self on all seven helpers is the narrow fix, and it leaves the TObjectHelper calls untouched. The TMethod(4u) and TAliasType attributes stay as they are, and ClassParent's return type is still Borland.Delphi.TClass.

Callers that pass a TRG_AIPFacade.MetaClass value will need to pass the facade's own class reference instead. I'll search the project for such callers.

A test should pass the facade's metaclass instance and check that ClassName returns "TRG_AIPFacade" and that ClassNameIs agrees with it. It should also check that ClassParent returns the facade's actual parent class reference, and that InheritsFrom holds for that parent and for the facade itself. Beyond that, the project simply needs to build with the new signatures.